Audit timestamps are set automatically only for fields whose names end in "CreatedOn" or "UpdatedOn". Some entities use "CreatedDate" and "UpdatedDate" instead, so those columns stay unset when records are saved. They should be stamped with the current time in the same way.

In this entity base class, the save-time logic walks the field names and assigns DateTime.Now to the current value of any field whose name ends with "CreatedOn". That happens inside the branch for new entities. Outside that branch it does the same for names ending with "UpdatedOn". The rule is purely suffix-based, so a column named like "RecordCreatedDate" is never touched and stays empty or keeps a stale value. The simplest fix is to widen both suffix checks to also accept "CreatedDate" and "UpdatedDate". That keeps the existing convention-driven approach and avoids per-entity overrides or a configurable list, which the code gives no sign of needing.

One edge case is that the checks are plain case-sensitive EndsWith calls, and I leave that as it is. It is probably worth checking that no existing field ends in "CreatedDate" or "UpdatedDate" while meaning something other than an audit stamp, because it would now be overwritten on save. A test should cover two things. First, saving a new entity with a "CreatedDate" field fills it with the current time. Second, a "...UpdatedDate" field receives the current time wherever an "UpdatedOn" field already does.